Validating the operation lists reports failure whenever any entry lands in the error collection, so an eMMC operation that only adds an informational note (FYI, Note, Info) blocks the job. Only real errors should fail validation, including an error whose text happens to start with "Note".

Today `ValidateOperations` remembers `errors.Count`, runs `Validate` on every operation from `AllOperations`, and returns true if the collection grew. It ignores what each operation returns. That mixes two conventions. The eMMC operations return true when they add an error and false after a note. The SD operations return true when valid and add no notes, so any entry of theirs is an error. The job runner works around this by matching message prefixes, but that is fragile. The SdcTlc pre-load limit message begins with "Note:" and still has to stop the job.

So I decide per operation. For types in the same assembly as `BasicSdDriver`, I count the new entries. For everything else, I take the return value, and I OR the results together. Probably any other third-party operation is better off with the return-value rule. The runner should rely on the returned booleans from `Validate` and `ValidateSerialDataRange` and print every entry. Tests should pin two things: SdcTlc over `MaxPreLoadingDataSize` prints the Note and fails, and nothing runs.